The start-profiling presenter names its items with ProfilingType members (such as VisualStudioStartProject, AspNet, WindowsStore, WindowsService and ImportDump) that do not match the names the rest of the profiler uses for the same modes. The code should refer to one agreed set of ProfilingType names, so it builds and each start option launches the same mode the settings and ASP.NET screens expect.

The presenter builds a list of StartProfilingItem entries: the Visual Studio startup project, ASP.NET, Windows app, Windows service and memory dump import. Each entry is tagged with a ProfilingType member whose name seems to come from an older naming scheme. Elsewhere the same modes appear as StartupSolutionTarget, IIS, WinStoreApp, Service and MemoryDumpImport. The settings code collapses IIS, WebDevServer and IISExpress into IIS for display, and the ASP.NET controls test against IIS and IISExpress. Those old spellings are probably no longer valid enum members, or at best they are aliases that pull the selection away from the values the other screens compare against.

I only want to change which enum member each item uses. The Text labels and images stay the same. I will not add aliases to the enum, because that would leave two names for the same mode. Three mappings need care. "Profile ASP.NET" has to use IIS, since that is the value the settings panel normalises the ASP.NET variants to. "Profile Windows app" becomes WinStoreApp, and the startup-project item becomes StartupSolutionTarget, not SelectedSolutionTarget. The other entries in this list, and other callers across the project, probably need the same review. A test should check that each start item carries the expected ProfilingType, and that choosing the ASP.NET item opens the ASP.NET panel in settings.